The line shape cannot be used through the Curve2 interface, so code that handles curves generically cannot take lines the way it takes circles and ellipses. Also, Curve2's member returning a ShapeKind is called Role, which misleads; it should be named Kind.

The line class already has what Curve2 needs under its own names: a Kind property, plus ParameterOf, PointAt, ProjectPoint, TryGetParameter, IsOnLine, IsCollinearWith, SpanLength and IsSameLine. What is missing is the mapping from Curve2's members to these. I'll add explicit interface implementations that forward to them. Explicit implementation matters here because Curve2.Kind() is a method, and a public Kind() method could not sit next to the existing Kind property. It also leaves the class's public API unchanged. Circles and ellipses get the same treatment. Renaming Role to Kind in the interface means every other implementer and caller of Role needs a look. Whether the line's declaration already lists Curve2 also needs checking.

Some mappings are not obvious from the names. TryGetLength forwards to TryGetParameter, so on a line it yields a parameter. Reverse forwards to ProjectPoint. IsAdjacentTo means collinear, while IsConnectedTo means the same line. Why Kind() carries SpecialName is unclear to me. A test should cast a line to Curve2 and check that each member returns exactly what the matching direct method returns. It should include a collinear but different line, so that IsAdjacentTo and IsConnectedTo are shown to differ.